The fund request vessel details view model doesn't expose the entity's vessel name, company id or fund received amount. Screens bound to it can't show or edit these fields, and edits made elsewhere never mark the record dirty. Those three values should be readable and writable through the view model in the same way as its other bindable fields, with change notification and dirty tracking.

The view model wraps an Entity of type FundReqVesselDetails. At the moment it declares a region of computed totals such as TotalPendingAmt, backed by private fields and set through Set(). It has no pass-through properties for VesselName, CoyId or FundReceived. Bindings to those names therefore have nothing to resolve against. Sibling view models in the same FundRequest area, and others in ViewModelBase, are getting the same kind of pass-throughs for fields like CoyId and VesselName. This probably reflects new fields on the entities or DTOs.

I'll follow the wrapper pattern those siblings use. The getter returns the entity value, or default when Entity is null. The setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged and AddConditionalIsDirty. I'm not using a backing field with Set(), because that would duplicate state the entity already holds.

FundReceived is a decimal?, so its default is null and Equals works for null-to-null comparisons. When Entity is null, setting a property is silently ignored.

Tests should check four things. Each setter updates the entity. It raises PropertyChanged exactly once. Assigning an equal value raises nothing and leaves dirty state unchanged. A null Entity returns defaults. Any views that bind these names still need a look.